The contact model's name property for the main display name is called `DisplayNameUno`. The name is unclear and does not sit well beside `DisplayNameAlt`, which holds the alternate form. The comments already call this value the "primary" display name, and the value comes from the contacts provider's display-name column. Please rename the property so it says plainly that it is the primary display name, the counterpart of the alternate one. Name lookup, initials and behaviour must not change. This is purely a readability fix, so the next person reading the initials logic doesn't have to guess what "Uno" means.

Today `StructuredName` exposes `DisplayName`, `DisplayNameUno` and `DisplayNameAlt`. When the object is built from a cursor, `DisplayNameUno` is filled from `ContactsContract.Data.InterfaceConsts.DisplayName` and `DisplayNameAlt` from `InterfaceConsts.DisplayNameAlt`. `GetName` returns the trimmed `DisplayNameUno` when it is not empty. Otherwise it falls back to the first phone number. `GetInitial` uses `DisplayNameUno` in several places: a null/empty check, the punctuation and digit checks on its first character, a comparison against `DisplayNameAlt`, and the two-letter initials built from both names. The comment there already says "primary and alternate display names", so the code and its own description don't agree on the name.

Nothing is functionally wrong. The problem is that "Uno" is an unclear label for what is really the primary display name. It pairs badly with "Alt" when you read the comparison and the "JS" example. I'm renaming the property to `DisplayNamePrimary`. That mirrors `DisplayNameAlt` and matches the comment wording. I considered folding it into the existing `DisplayName` property instead. That property is filled from the "data1" column, which is a different source, and merging the two could change what `GetName` and `GetInitial` return. So I keep the separate property and only change its name.

Every use has to move together: the property declaration, the object initializer that reads the cursor, `GetName`, and each branch of `GetInitial`. Since this is an auto-property, the compiler catches any use I miss inside this project. It is still worth a search for `DisplayNameUno` in other places, such as layout bindings, reflection, or serialized data, because those would not fail at build time. Whether anything serializes `StructuredName` by property name probably needs a look. If stored JSON or similar data uses the old key, it would stop mapping.

The edge cases stay exactly as they are, because only the identifier changes. A null `Name`, or an empty primary name, still returns "#" from `GetInitial`. `GetName` still falls to `Phones[0].Number` when `Phones.Length > 0`. A leading punctuation mark or digit still maps to "#". When primary equals alternate, one character is taken; otherwise two are taken. The existing odd indentation on the single-initial branch has no effect on behaviour.

A test should pin down that results are the same as before the rename. A contact with primary "John Smith" and alternate "Smith, John" should give "JS". Identical primary and alternate names should give a single initial. A leading digit or punctuation mark should give "#". A null or empty primary name should give "#" from `GetInitial`, and `GetName` should return the first phone number when one exists. It should also check that building from a cursor puts the provider's display-name column into the renamed property.